The PXI chassis slot-count commands in the system diagram designer no longer compile against the current shell and framework libraries. The multiple-selection setting they use is gone from the shell's selection-support options, and some namespace imports are stale. I want the PXI design code to build again. The slot count, in its live, editable and read-only forms, must still be offered only when a single chassis is selected. Its labels, help IDs, weights and keyword filters must stay as they are.

Each slot-count command is declared with LabelTitle, a UniqueId built by ContextHelpHelper.CreateCommandHelpId("PXI.SD", …), a Weight of 0.7 and MultipleSelectionBehavior = MultipleSelectionSupport.SingleItemOnly. This covers SlotCountLive, the "SlotCount" textBox command and ReadOnlySlotCount. SlotCountLive is excluded for _systemDesignModelDefinitionTypeKeyword, and the textBox variant requires that keyword. The shell's MultipleSelectionSupport probably no longer offers SingleItemOnly, and that is what breaks the build. The file also imports NationalInstruments.Core.Help and NationalInstruments.Modularity.SystemDiagram.CompositionTypes, which now appear to be unused or missing.

For the slot count, the closest remaining option is MultipleSelectionSupport.Disabled. It keeps the command to a single selected chassis, which is the old meaning. AllEqual would instead let one edit apply to several chassis whenever their values match. That fits the fan-control commands, and they move to AllEqual for that reason, but a chassis's slot count is a per-chassis property and should not be edited in bulk. The same Disabled swap applies to the generic module Model and Vendor commands and to the shared command helper. I drop the two imports here. ContextHelpHelper is still used, so I have to confirm it resolves through a namespace the file still imports, probably Core or Shell. Every other property, including the help IDs and ExcludedIfKeywords or RequiredKeywords, stays the same.

A check should first confirm the project builds. With two chassis selected, no slot-count command should appear. With one chassis selected, the live or read-only form should appear for a normal chassis, and the textBox form for a system-design model definition. The help IDs should still resolve under "PXI.SD".